The "skin" click handler in the scene setup parses its argument and indexes into skin.skinItems twice to call ActiveFrame and then SelectSkin. I'd like it to resolve the item once and act on that item, so the handler is easier to read and maintain. Behaviour should stay the same.

Right now the action part of s.clicks["skin"] calls int.Parse(n) and indexes skin.skinItems once for ActiveFrame, then does both again for SelectSkin. Both lookups use the same n, so they hit the same element unless skinItems gets reassigned or reordered between the two calls. I expect it doesn't, but ActiveFrame and SelectSkin deserve a quick look to confirm they don't touch skinItems. Parsing and indexing once into a local `item` removes the repetition and guarantees both calls target one object. The Player change in the same set of edits follows the same idea, caching IsUp(transform) in one local.

The target selector, the first lambda that returns the item's gameObject, still parses on its own. That is fine and needs no change. A bad or out-of-range `n` still throws, now at the single lookup. A test should click skin "n" and check that both the frame and the selected skin match that item's state from before the change.